For the Year history period, the reference comparison window currently starts exactly one year before the end date, so it begins mid-year. It should instead start on 1 January of the previous year, so yearly comparisons line up with calendar years and stay predictable.

In the history period helper, GetBeginReferenceDate handles HistoryPeriod.Year by taking endDateTime.AddYears(-1). For an end date of 15 June 2020 at 10:00, that gives 15 June 2019 at 10:00, a rolling window. Comparing against a calendar year means the reference should start at the first of January of the year before the end date's year. Building new DateTime(endDateTime.Year - 1, 1, 1) does this directly. It drops the time-of-day component and does not depend on the month or day of the end date. Truncating the AddYears result would be clumsier. The other periods' branches I leave alone.

For the test, I add a focused case to the existing client tests. With an end date of 15 June 2020 at 10:00, the result should be exactly 1 January 2019 at midnight. That pins down the year, the truncation to 1 January, and the zeroed time together. I also need to import the Utils namespace there.